When an NPC is impatient, the renderer writes the impatient eyes model and sprite into the NPC's arrays at a hard-coded index 4. That index only implicitly stands for the eyes slot. The write should clearly target the EYES slot, and it should stay correct if the slot ordering ever changes.

In the impatient branch of NPCRenderer, the code writes NPCModel.IMPAZIENTE into npc.ModelPositions[4]. It also writes the sprite position, which it gets from GetSpritePosition with NPCSpriteSlot.EYES, into npc.SpritePositions[4]. Right after that it removes NPCSpriteSlot.EYES from slotList. So the code means "the eyes slot" in three places but uses a bare 4 for the array index. If 4 does not match the EYES enum value, or the enum is ever reordered, the impatient look lands in some other body part while the eyes are still taken out of slotList.

I'll index both arrays with (int)NPCSpriteSlot.EYES. That is the same cast-the-enum style the slot logic already points toward. It ties the index to the enum that GetSpritePosition and slotList use. Adding a separate named constant would just be one more thing that can drift. I still need to confirm that the enum's underlying values line up with the array positions the rest of the renderer uses. A useful test sets up an impatient NPC and checks that the EYES entries hold IMPAZIENTE and that no other slot changes.